The method that decides the is-manual flag, DetermineIsManualFlag, has a parameter named IsRolledUpValue. It is the only one of its parameters in PascalCase, which breaks the camelCase convention for parameters and makes the signature and its XML docs inconsistent. Rename it so the parameter naming is uniform, with no change in behaviour.

DetermineIsManualFlag takes five parameters: validForNewCategory, oldValue, IsRolledUpValue, usesFormulaForNewCategory and isAssembly. IsRolledUpValue is the only one that starts with a capital letter. The parameter's XML doc entry and the `isAssembly && IsRolledUpValue` check in the body both use that same spelling. The logic is fine. The problem is only naming. It looks like a property or type name, breaks the usual C# camelCase style for parameters, and probably triggers style analyzers. I will rename it to isRolledUpValue in three places: the signature, the param doc tag, and the body reference.

The method is internal, so callers that pass arguments by name could break. Positional callers are unaffected. I still need to search the project, including any test assembly with InternalsVisibleTo, for named arguments that use `IsRolledUpValue:` and update them. The return paths and the order of checks stay as they are. Existing tests for the null, false and remaining branches should pass unchanged. No new test is needed, because behaviour does not change. The build itself confirms the rename is complete.